Two calls in the transactions data layer send bad input to their Oracle procedures. When the app runs under a culture whose date separator is not "/", the holding-date lookup sends a date string that is not in the dd/MM/yyyy form the procedure parses. The pledge BO-name lookup (dpcdsl.pk_pledge.getboname) passes its firm number and client BOID under parameter names that end in a stray comma, so they don't match the procedure's arguments. Both calls should send exactly what the procedures expect.

The holding call formats vHoldingDate with ToString("dd/MM/yyyy") and no culture. In .NET the "/" in a custom format is the current culture's date separator, not a literal slash. So on a machine or thread whose culture uses "." or "-", the "ldholdingdate" string comes out as something like 05.03.yyyy, and the procedure, which the comment says has to parse the slash pattern, gets input it can't read. I'll pass CultureInfo.InvariantCulture so the separator is always "/". Quoting the slashes in the pattern would also work, but the invariant culture states the intent more clearly and keeps the Gregorian calendar fixed too. Leading zeros and the four-digit year don't depend on culture, so they stay as they are.

In the getboname block, the names "infirmnumber," and "icclientboid," each carry a trailing comma, which looks like a slip from copying an argument list. I'll remove the commas so the names match the procedure's arguments, though someone should check the package spec to confirm the exact spelling. I should also grep the rest of the file for other quoted parameter names with stray punctuation.

A test should run the holding call under a culture such as de-DE and check that the parameter value is "05/03/" followed by the year. Another should check that getboname binds parameters named exactly "infirmnumber" and "icclientboid".